When page markup contains an inline expression that opens on one line and closes on a later line, converting the page can go wrong for the lines that follow. Those lines should stay untouched as markup, and inline expressions on later lines should still convert normally.

In ASPcode, when a line has an expression opener but no closer on the same line, the else branch only clears jsp.ExpressionEnd. jsp.ExpressionStart keeps pointing at the opener, so the next lines probably get read against a stale start position. That would mangle the closing line and stop later expressions, such as the `<%= Bar(Nothing) %>` in the following paragraph, from converting.

I want the no-closer case to leave nothing pending. I'll reset ExpressionStart to -1 along with ExpressionEnd and set multiLineCapture, so the split expression and the lines it spans pass through as markup. Converting a multi-line expression properly would be more work. Keeping it verbatim is the predictable choice. I still need to check how multiLineCapture ends once a line contains the closer. The test should extend PageInlineExpressionsConvertInLineOrder with a page where `<%= Foo("a")` closes on the next line. It should assert that those lines come back unchanged and that the following line's Bar(Nothing) becomes Bar(null). The comparison strips "\r" so the result doesn't depend on line endings.